Velocity output in the EFDC reader has several failures. When the default velocity file is missing, the reader does not switch to the older VELVECH.OUT output. Files that carry only U and V components crash when the vertical component is read. Velocities that are already cached get rotated a second time. Snapshot indices past the last snapshot are not handled cleanly. All of these should produce correct east/north/vertical results or an empty result.

In the file-open routine, the fallback branch builds m_FileName pointing at #output\VELVECH.OUT. Right after that, the code checks File.Exists(fileName) and returns, but fileName never receives the fallback path. So the fallback does nothing. I'll assign fileName = m_FileName only when the original file is absent, so an existing default file still wins. In the rotation code, result[2] reads values[2][LL][k] without checking the array length. Two-component data therefore throws. Guarding with values.Length < 3 sets W to 0 there.

The public read path calls RotateDomainVelocities on whatever array it gets back. When that array is the cached m_Vel, it is probably already rotated, so rotating it again corrupts it. I'll skip the call when ReferenceEquals(values, m_Vel). The method that builds the per-cell vels array goes through ReadData, which probably rotates the data and then hands it to code that rotates again. I'll call ReadVelocities_UnRotated over all LC cells instead, and return null when timeIdx >= SnapShots. Null vels then has to flow safely into the zero-filled results from Resize3D, and I still need to check that. Tests should cover the VELVECH fallback, two-component files giving W = 0, repeated reads returning identical cached values, and an out-of-range timeIdx.